In the main MDI form, LocalDatabaseUser and LocalDatabaseOption are untyped Object fields that nothing fills. So the window that copies the server's market watches into the local database gets no real values. It needs the user's market watch count, the maximum allowed, and the stock data request object.

Right now frmMDI declares LocalDatabaseUser and LocalDatabaseOption as plain Object fields. As far as this form goes, they are never assigned, so whatever reads them gets Nothing. The values that window actually needs already live elsewhere. The watch count and maximum are kept in 큕.Globals.gintMarketWatchCount and gintMaxMarketWatch, and the request object is gobjGetDataForStocks. Keeping separate copies would let them drift out of sync with those globals.

So I am turning them into properties that pass straight through to the globals, rather than fields I would have to fill at load. LocalDatabase is read-write because the copy window updates the count. LocalDatabaseUser and LocalDatabaseOption are read-only. The properties are typed Integer and DataForStocks.GetDataForStocks, so callers that treated them as Object probably need a look. A test should check that setting LocalDatabase changes gintMarketWatchCount. It should also check that both read-only properties return the current global values.